Tests that start the services host more than once in the same test process leave each earlier host's project auto-save running. That auto-save keeps saving whatever project is current, so it can write into later tests' projects and make them flaky. Starting a new host in tests should stop the previous host's auto-save, the way a real process exit would.

The test helper's Start builds a PerseusApplication (given or fresh in a new folder), runs ServicesStartup.Start, registers host services, touches IsInternetAvailable and calls InitializeServices, then returns the locator. Nothing remembers that locator. In production only one host runs per process, and its auto-save ends when the process ends. In tests, Start runs many times in one process, so every earlier IProjectAutoSaveService stays alive. Because it saves whatever project is current rather than its own, it can touch state belonging to later tests.

I'll keep the most recent locator in a static field, and at the start of Start dispose that locator's IProjectAutoSaveService through null-conditional access, so the first call does nothing. I'm disposing only the auto-save, not the whole locator, since auto-save is the piece that acts across tests. This relies on the auto-save service being IDisposable and stopping cleanly; I still need to check that in the other files. The new using for Maps.Plugins.Interfaces.Services is needed for that interface. A test should start twice, change the current project, and check that the first host no longer saves.